TeachPanel no longer compiles against the rest of the project. The tutorial step it special-cases under its old name (战斗中开始技能) is now called 机甲集气, and panels are now opened through the `UPanelManager.Instance` singleton accessor rather than the old lower-case member. TeachPanel should build again, and that tutorial step should behave exactly as before. It may still be replayed after completion, and its highlighted button still gets its renderer layer refreshed.

Right now `TeachPanel.Show` returns early once `TeachManager.instance.CheckTeachOver(teachType)` reports the step done. The exceptions are 移动, 合体机甲技能, 战斗中开始技能 and 自动攻击. Later, when the highlighted button is reparented, it calls `SetRootLayerController.RefreshRendererLayer(btn.gameObject, 2)` only for 战斗中开始技能. Both places refer to the same step. That step is now 机甲集气 in the `TeachType` enum, so I'm renaming both references together. If I change only one, the step is either blocked from replaying or loses its layer fix. It is a straight rename with no change in behaviour. I'd still check that no other file or serialized data holds the old member name.

Separately, `Show` calls `UPanelManager.instance.OpenPanel(panelName)`. UPanelManager now derives from `USingletonMono<UPanelManager>`, so it is reached through `Instance`. TryPanel, StoryDialogPanel and TreasurePanel are getting the same one-word fix. I'm keeping the plain string overload rather than switching to the generic `OpenPanel<TeachPanel>()`, to stay consistent with those panels. Instance, callBack, teachType and teachBack are assigned right after the call, as before. A test should confirm that a completed 机甲集气 step still opens the panel and that its button receives the layer refresh.